Copying a DBCSignal keeps only its name and length, so the unit, comment, offset, factor, min, max and start bit are lost. The other constructors don't set Name either. RawMask is also wrong for 64-bit signals. Copies should match their source, and masks should cover every bit.

Right now the copy constructor only calls Init(signal.Name, signal.Length), so the copy gets none of the source's scaling, limits, unit, comment or start bit. The name-based constructors also call only Init, apart from the type overload also setting _signal.ValueType. I assume Init does not fill the Name property, since it takes the name but apparently doesn't expose it. That needs a quick look, but assigning Name explicitly after Init is harmless either way. For the copy, I take over the source's _signal first so the later property setters act on it. Then I copy Name, Unit, Comment, Offset, Factor, Min and Max, and finally the backing fields _startBit and _length. Whether sharing the _signal instance between original and copy is acceptable still needs checking.

RawMask computes (1L << _length) - 1. C# masks a long shift count to its low six bits, so for a length of 64 the shift becomes 1L << 0. The result is 1 - 1 = 0, a mask with no bits set. Guarding with _length >= 64 and returning -1L gives all ones. Tests should check that a copy reports the same properties as its source. They should also check that RawMask is all ones at length 64 and unchanged for smaller lengths, for example 8 giving 255.